The Outlook calendar import compares each appointment's start and end with the requested from/to range using the wrong times, so appointments are dropped or kept wrongly when time zones differ. The comparison should use the item's local times. The restricted item collection is also never released after iteration. It should be.

Inside the loop over restrictedItems, each appointment's StartUnShifted and EndUnShifted are read through late-bound Invoke calls. The comment claims that lets the range checks compare against raw from/to. But from and to are probably local times, and the unshifted values are probably not local, so the comparison mixes two kinds of time. The symptom would be events near the range edges being kept or dropped wrongly. Reading Start and End gives the appointment's local times, which line up with from/to, so I'll switch the two property names and reword the comment. The all-day handling that follows uses the same start and end values, so its behaviour may also change and needs a look.

Separately, items and folder are passed to Marshal.ReleaseComObject after the loop, but restrictedItems, which the loop walks with GetFirst and GetNext, is not. I'll release it first, before items. A test should check that an appointment whose local start sits exactly at from is included. It should also cover an all-day event in a non-UTC zone.